In the Visual Studio property grid, the hidden neuron layers collection on a neural network component has no working editor, so designers cannot add or edit hidden layers. The designer should open the collection editor from the design assembly as intended.

The Editor attribute on HiddenNeuronLayers names the editor type as "HiddenNeuronLayersCollectionEditor, Ixvotix.IntelligenceLab.Design". That string is resolved by type name at design time, and without a namespace the lookup probably fails, so the designer falls back to no custom editor or a generic one. The editor class most likely lives in the Ixvotix.IntelligenceLab namespace inside the design assembly, so the fix is to spell out the full name, "Ixvotix.IntelligenceLab.HiddenNeuronLayersCollectionEditor", and keep the assembly part and the UITypeEditor base type as they are.

I keep the string form rather than using typeof. A typeof reference would force the runtime library to reference the design assembly, and the string exists to avoid that dependency. I still need to check that the editor class really sits in that namespace. Other properties use "Ixvotix.Design.IntelligenceLab.LocalPropertyEditor", so I can't assume the namespace. A test should reflect over the attribute and confirm that Type.GetType on its name resolves once the design assembly is loaded.